The validate methods don't agree on what the validation result values are called. This class uses `valid` and `warnings`, others use `noerror`, `warning`, `kein_Fehler` or `nOK`, and these don't match one shared result type, so the project doesn't build cleanly. Every validate should use the one shared result set, with warning and error results still combining through Or.

In clsDALRETROSteuerbutton.validate, the result starts as `eValidateResult.valid`. It is then overwritten by MyBase.validate. If the button has no commands (anz = 0), it logs M_1041 as a warning and ORs in `eValidateResult.warnings`. Those member names don't belong to the flags enum GlobalKonstsVars.eValidateResult, which now defines OK = 0, Warnung = 1, Fehler = 2 and Bearbeitet = 4. I'm mapping `valid` to OK and `warnings` to Warnung. I'm keeping the Or combination rather than plain assignment, because the enum is marked Flags and documents results being merged with Or. That way an error from the base validate survives next to the warning.

The same renaming is needed in the variable, macro, navigation button and timer validators. The remaining callers of the old names probably still need a check. A test should confirm that a button with zero commands returns the base result with the Warnung bit set, and that a base Fehler is kept.